The goods report in the Towary section has no column for a product's barcode. Users who reconcile the report against scanned stock, or match items in an outside system by EAN, have to look each barcode up by hand. The report should carry each product's barcode next to its name, prices and external ID, in both the detailed and the summed output.

The report builds an inner data query that selects product fields such as tow_id, tow_nazwa, the prices, tow_idzewnetrzne and the VAT fields sta_wartosc and sta_nazwa. An outer query then wraps it as "pod" and sums quantities and values per product. The barcode column, tow_kodkreskowy, is selected at neither level, so nothing downstream can show it. I select it in the inner query alongside tow_idzewnetrzne so it is part of the derived table. I select it again in the outer aggregating query, because the outer query can only read columns the inner one exposes.

The outer query groups by every non-aggregated column, and the comment there says it fails otherwise. So tow_kodkreskowy also goes into the AppendGroupBy list. I could wrap it in MAX() or similar instead. But the barcode is a per-product attribute that is functionally tied to tow_id, so grouping on it doesn't split any rows, and it keeps the list consistent with how tow_idzewnetrzne is handled. Products without a barcode will have NULL there; grouping treats NULLs as one value, so those rows still collapse per product. The report layout or column definitions probably still need a look to actually display the new field. A test should check that the column appears, that the row count per product is unchanged after grouping, and that products with a null barcode still aggregate correctly.